The bus-routing code calls several helpers whose names say nothing: the tolerance passed when orthogonalizing octilinear edges, the routine that merges clipped paths into maximal segments, the two backbone-calculator entry points, and the factory that builds an edge-group key from an edge and its end. Nobody can read these call sites or safely change them. They should go through clearly named geometry, backbone and grouping facilities. Routing results, bus backbones, label positions and group matching must stay exactly as they are now.

Right now octilinear edges are orthogonalized with `OrthogonalPathHelper.Orthogonalize(edge, AW3H.DW3I, null, null)` in two places. The clipped paths are turned into segment lists by `AW3H.DW3f(paths, 0)` and handed to `backboneCalculator.vWL1`. The main backbone is computed by `backboneCalculator.aWL7(graph, bus, descriptor.EdgeRouterCosts, originalSizes)`. The group key in the nested key class is built with `UuO.Xuo(edge, atSource)`. These are the same tolerance, segment-merging and comparison helpers that the obstacle code calls through `AW3H` as well. So I want one readable utility, `OrthogonalSegmentUtil`, with `Epsilon`, `GetMaximalSegments` and `Compare`, used everywhere, and not a local alias in this file alone. The backbone calls become `Calculate` and `calculateLabelPos`. The group id becomes `new zaldaNia.Layout.Grouping.Pair(edge, atSource)`.

This is a rename only, so values and signatures have to line up. The epsilon has to be the same number, or orthogonalization would snap segments differently. `GetMaximalSegments` must still take the list of paths and the 0 argument and return `IList<LineSegment>[]`. The one place that needs care is the group id. The class's `Equals` override compares `groupId`, so `Pair` has to give value equality and a matching hash code for the same edge and end, just as the old key did. I still need to check that before I rely on it. The `DefaultEdgeGroupId` branch before it stays the same.

Other callers of the old helpers, such as the obstacle sorting that calls `LW3b`, have to switch at the same time so nothing refers to the old names. For tests, I want the routed bus paths, the backbone and the label positions to stay identical on a sample with octilinear edges. I also want two group keys built from the same edge and end to be equal with equal hashes, and keys built from different ends to be unequal.